When the terminal is in hex mode, the reset and current-source command routines still send their commands as plain text. That includes the "@<" prefix and each entry of the command tables. A device expecting hex-encoded input does not receive what the user intends. Both routines should honour hex mode, so that they send the same bytes whichever mode the terminal is in.

Today both routines set CommandData to the literal "@<", send it, clear BTerminal, and then loop over resetSend (7 entries) or currentSrcSend (4 entries). Each entry is handed straight to SerialRoutines.globalRef.SendData. Nothing checks hexMode, so in hex mode these strings go out as text, not as hex. That is the mismatch. The fix is to branch on hexMode at each send. For the prefix I can write the hex form "403C" directly, since "@" is 0x40 and "<" is 0x3C. For the table entries I convert each string with StrToByteArray and then ByteArrayToHexString, so the tables keep a single text form and I don't keep a second, hand-written hex copy that could drift.

The builder should keep appending the plain text of each entry in both modes, so the logged or echoed record stays readable. A test should check that in hex mode the first send is "403C" and each later send is the hex of its table entry. It should also check that text mode sends exactly what it did before. I still need to confirm that ByteArrayToHexString yields the spacing or format that SendData expects in hex mode, because the receive side works with a spaced form.